The disk-carving service reads raw sectors through Win32 calls, but its local variable names are confusing. The main scan buffer is called `outLog`, byte counts returned by ReadFile are called `hi`, `hiR` or `hiRD`, file-pointer outputs are declared and never used, and a saved file's length is called `fi`. Anyone reviewing the sector math has to decode these names first, which makes a subtle off-by-sector bug easy to miss. Please rename these locals so the read loops say plainly what they hold. Carving behaviour must stay exactly the same.

Every raw read loop in this service follows the same pattern. It calls SetFilePointerEx to seek, calls ReadFile into a byte array, stops when the returned count is zero, and then derives sector counts or advances a running total from that count. The names hide that pattern. In the first carving pass the 64MB chunk buffer is `outLog`, even though it has nothing to do with logging. The number of bytes ReadFile actually returned is `hi`, and elsewhere `hiR` or `hiRD`, which reads like the high half of a 64-bit value. Each SetFilePointerEx call also declares its own throwaway local, `hiOut`, `outLo`, `outPos2` or `outPos3`, and none of them is ever read.

The confusion matters most where the byte count drives arithmetic. `sectorsInChunk` is computed as that count divided by SECTOR_SIZE. The extraction routine takes Math.Min of the count minus `startIdx` and the remaining safe size. The footer search passes the count as the FindBytes limit, and the two scan loops and the footer search add it to `totalRead` or `scanned`. When the value is called `hi`, a reviewer can reasonably wonder whether a second half is missing. Calling it `bytesRead` answers that on sight.

I will use C# out-variable declarations such as `out uint bytesRead` right in the ReadFile call, and discards (`out _`) for the SetFilePointerEx outputs that nothing consumes. The other option would be to keep the up-front declarations and only rename them. That keeps a dead local for every seek, and it leaves the count declared several lines away from where it gets its value. Inline declaration keeps each name scoped to the iteration that fills it. Since each loop body declares its own `bytesRead`, the same name can be reused in every method without any clash. I will also rename the scan buffer to `buffer`, which matches the name the second carving method already uses. In the save path, `fi` becomes `savedLength`, because it holds a FileInfo length, not a FileInfo object.

Scoping is the one real edge case. Every use of a renamed count has to be inside the block where the inline declaration lives. That holds here: `totalRead += bytesRead` still sits inside the same while body, after the cancellation check. In the extraction loop, the declaration sits inside an `if (!ReadFile(...) || bytesRead == 0)` condition. That still works, because C# out variables declared in an if condition are in scope for the rest of the enclosing block, so the later `count` calculation can see it. Types stay the same (uint for counts, long for the discarded pointer), so casts like `(int)bytesRead / SECTOR_SIZE` keep their current precedence. Note that this expression casts before dividing, while the other method divides and then casts. I am deliberately not changing either form.

Nothing outside these methods changes. The P/Invoke signatures, the signature table, the RIFF subtype checks for AVI, WAV and WEBP, the 500MB extraction cap, and the progress reporting all keep the same logic. The return values of ReadFile and SetFilePointerEx are still ignored in the scan loops, just as before. Tightening that error handling is a separate job and not part of a rename.

Because the intent is identical behaviour, a test should pin down outputs rather than names. Carving a small disk image file, with known JPEG, WAV and AVI headers planted at sector boundaries, should report the same offsets, counts and saved sizes as before. The image should also include a final chunk shorter than the full buffer, to exercise the partial-read path. A footer-search case where the footer lands in the second window, and an extraction whose start offset is not sector-aligned, would cover the arithmetic that uses the renamed counts.